Taking down a 2D preview leaves the current storey's wall, door, window and opening references behind. They are not drawn in any storey holder, so clearing the storeys does not remove them. Stale objects then linger or stack when the preview is regenerated. The cleanup should remove them too.

The cleaner walks each storey structure, nulls its cameras and calls Clear, then empties storeyStructures and storeyStructureMap, and finally handles the area table and the image references. The preview's own wall, door, window and opening references for the current storey are not parented under any storey holder. So nothing in that path reaches them, and their GameObjects survive. I will destroy each entry in preview.walls, doors, windows and openings, and update the class summary to say the current storey's references are now taken down.

Destroying by hand fits better than reparenting them under a holder, because the lists are the only record of them. I am not clearing the lists here. Whether Generate refills or clears them still needs a look, otherwise stale entries would point at destroyed objects. A null entry would also throw, which is probably fine if the lists only hold live references. A test should generate, clean, and assert no wall, door, window or opening objects remain, then regenerate without duplicates.